The message processor still calls the old MimeMessage loading methods, LoadFromStream and LoadFromText, and an internal file-reading helper with an unclear name. It also declares the parse-event delegate at the top of its own source. MimeMessage now offers a single Parse entry point for both stream and text input, so the processor needs to move onto it. Processing single files, mailbox files and split-to-directory runs must behave exactly as before: the same reports, the same files written, and the same parse events. Callers who handle ParseMessage should notice no difference.

For a single file, the processor reads the whole file into a byte array through AddressSplitter.uc and sets message.Filename. It then loads the message with LoadFromStream over a MemoryStream of those bytes and adds it to the report. For mailbox input it breaks the text at each delimiter. Each chunk goes to LoadFromText with the mailbox's encoding, and then the chunk is either reported or written out to a file named from filenameFormat. The message API now names its loader Parse, with overloads for a stream and for text plus encoding. So I switch every call site to Parse and read the file through the helper's descriptive name, DataFromFile, which is just File.ReadAllBytes.

I keep the order of each try block as it is. Filename is set before parsing, and in mailbox runs data is assigned only after a successful parse and report add, so data is still null for a failed mailbox message when the event fires. I don't keep the old method names as wrappers on MimeMessage, because that would leave two names for the same thing. The processor is the only place in this code that uses them, and renaming the calls is small. I still need to confirm that Parse(Stream) and Parse(string, Encoding) really exist with these signatures, and that LoadFromStream/LoadFromText have no callers left elsewhere.

The ParseMessageEventHandler delegate comes out of this file. It is public and the ParseMessage event depends on it, so it has to be declared somewhere else in the aspNetMime namespace, probably next to ParseMessageEventArgs. I need to check that before building, or the event will not compile.

Tests should run one .eml file, a mailbox with several messages, and the split-to-directory mode. They should check that the report entries, output files and event arguments match what the old loaders produced. They should also cover a malformed mailbox message, where the event must still get a null Data, the error, and working ThrowException and Cancel handling.